When an external game is created for a remote system, it shows up in the open Remote games list but is missing elsewhere. The remote games filter does not list it under its system, and the system's game list in external game settings leaves it out, even after logging out and back in. Every place that shows a system's games should agree with the Remote games list, so that a newly created game can be filtered on and picked right away.

The existing test only checks that the new "Crash" row appears in the Remote games report with type External, system "Acme Games" and disabled. The other two views group remote games by system. They probably build that grouping from the games nested under each remote system in the games configuration, and that nested list does not seem to pick up games created as remote game settings. Re-reading the configuration after a fresh login would then still miss the game. I would rather derive the grouping from the remote game settings themselves, keyed by their remote system id. That is the same data the Remote games list already shows correctly. Keeping the nested list and trying to patch it after each create would still go stale on the next load.

To pin this down, I extend the existing test rather than add a new one. After creating the game, it logs out and back in as admin so nothing cached survives. It then builds a RemoteGamesFilter and expects its "Acme Games" group to read exactly Bingo 75, Crash and Keno. It also checks that "Crash" is among the captions of "Acme Games" in GameSettingsViewModelFactory.CreateExternal(null). Fixtures in other test files need reshaping to supply remote games through remote game settings. They should keep two games with the same caption but different wallets, since duplicate names are a real case.